The label that shows the niche type on the request confirmation page has a misspelled ID, lblTipoNicjo. The local variable that carries that value from the request parameters is named sTodosNichos ("all niches"), which is not what it holds. Both names mislead anyone reading or maintaining the page. That matters because the label feeds the [TIPONICHO] field of the confirmation email, and tests look the label up by its ID. The niche type should use a correctly spelled, descriptive name everywhere it is referenced. What the page displays and what the email sends must not change.

Right now the page reads the fifth request parameter, param[4], into a variable called sTodosNichos. It assigns that to a label named lblTipoNicjo. Later, when it builds Send.dm_NombrePar, it reads lblTipoNicjo.Text back and places it in the slot that lines up with [TIPONICHO] in dm_NombreNom. The value really is a niche type, not "all niches", and "Nicjo" is a typo of "Nicho". Neither name is wrong in behaviour, but both make the code harder to follow next to the correctly spelled lblNicho right beside it.

I'll rename the variable to sTipoNicho and the control to lblTipoNicho. The control rename can't stay in the code-behind alone. The designer file declares the protected Label field lblTipoNicjo, so that declaration and its summary comment have to change too. The markup's ID attribute probably also says lblTipoNicjo and needs the same fix, so I'll check it. A mismatch between markup and designer would break compilation or leave the field null at runtime. I'm not adding an alias or keeping the old name, because nothing outside the page should depend on a control's server ID. A clean rename is simpler than carrying both.

The email concatenation needs care. The comment says the names and values are split on '|' and must keep the same order and count. So I only swap the identifier in place. I leave the delimiter and the position between lblZona.Text and lblNicho.Text exactly as they are. dm_NombreNom itself keeps [TIPONICHO] as is.

There is also a test that fetches label text by ID, with "lblTipoNicjo" in its list of names. It has to switch to "lblTipoNicho". It should still expect "ILUMINADO" in the second position, which pins down that the renamed label shows the same param[4] value as before. I'll also search the project for any other stray "lblTipoNicjo" or "sTodosNichos" references, for example in scripts or styles that target the client ID.